The base classes behind QuickBooks transactions carry opaque names like GqV and Gqh. Nobody can tell from the name that one is the common transaction base and the other the base for transactions with lines. The hierarchy should use names that say what each layer is, and behaviour should not change. That makes subclasses and their field-slot wiring easier to follow and review.

GqV is the abstract root under QbxmlComponent. It holds the shared transaction pieces, such as fba, the AmountField q and the abstract Ufd/UfB hooks. Gqi derives from it directly. Gqh sits on top of it and adds the line-related parts, such as V and the ReferenceField t, plus its own ParseOtherElements. I'm renaming GqV to TransactionBase and Gqh to LineTransactionBase, including their constructors. It's a pure rename, so I change only names and leave no alias classes behind.

The hard part is the spread. Subclasses cast to the old name explicitly to pick the right member where names are shadowed, for example ((GqV)this).q and ((GqV)this).V. Those casts appear in GPn, GPh, GKZ, GMl and the sales base GMW. GMW derives from Gqh, so I rename it alongside the other two (to SalesTxnBase) and update its callers. Every cast must point at the same class as before, or a field slot could bind to a different q. The compiler catches any missed reference. A test should confirm the fields array slots for the sales order and receipt still map to the same members.